The main window does some small things in awkward ways. When a serial port is plugged in, the hot-plug handler works out which ports are new and then probes them one at a time with its own loop. It should use the same discovery path as the rest of the app, probe only ports that have just appeared, and record the boxes that answer. The transport cell works out the same link kind twice for its icon and its tooltip. Naming a reader guards against a missing device MAC at the call site. This tidy-up should not change what the user sees.

Today the hot-plug handler lists the ports worth probing, builds a `fresh` list of those missing from `_knownPorts`, replaces `_knownPorts`, and returns if `fresh` is empty. Otherwise it calls `SerialDongleDiscovery.ProbeAsync` on each fresh port in turn and stores `dongle.Boxes` in `_discoveredBoxes` for each answer. That repeats work that discovery already does. I plan to keep the old set in a local `known`, test `present.All(known.Contains)` to return early, and otherwise call `SerialDongleDiscovery.DiscoverAsync(null, known)`. I read the second argument as the ports to skip, so only newcomers get probed. I still need to check that `DiscoverAsync` applies the same `WorthProbing` filter and that it skips ports by the set it is given. `known` must be taken before `_knownPorts` is replaced. The new set compares names ignoring case. The set that `_knownPorts` starts with needs a look, so the first pass does not treat a port as new only because its case differs. A port that disappears still causes no probe, as now. The results go into `_discoveredBoxes` and then to `FillEmptySlots`, the same as before.

In `ShowTransport`, `LinkKindFor(address, null)` runs twice when the row is not relayed, once for the icon and once for the tooltip. That call may look up port kinds, so I compute it once into a local and use it for both.

In `NameFor`, the call site only calls `SelectedBox` when `deviceMac` is non-null. I want `SelectedBox` to accept a null MAC itself and return null for it, so callers need no guard. That means checking, and probably widening, its parameter type. The fallback text stays "Reader N" or "Box MAC" as before.

Tests should pin down three things. A hot-plug with no new port probes nothing. A new port alongside known ones probes only the new one and records its boxes. `NameFor` with a null MAC falls back to the slot's timing point or "Reader N".